When a letter entity in the Fsgs mapper is saved, the attachments already stored for it are looked up with the wrong document type. Stale attachments removed from the letter are then not found and not deleted. The database should end up holding exactly the letter's current attachments.

In the Fsgs mapper, the sync step takes the business entity's identifier and its attachment identifiers. It queries DataContext.Documents for rows whose TopDocumentIdentifier matches and whose Type equals (byte)DocumentType.Attachment. It then collects those whose Identifier is not in bAttachIdentifiers and deletes them. The type filter is the problem. If letter attachments are stored under a different DocumentType value, which LetterAttachment suggests, this query finds nothing and attachments the user dropped stay in the table. Other enum names are being renamed across the solution at the same time, so Attachment may not even be the right member any more; that still needs a look. The fix is to filter on DocumentType.LetterAttachment and leave everything else as it is.

Edge cases to keep in mind. The filter has to stay narrow so that other kinds of child documents under the same top document are not deleted. I should also check that the code which inserts attachments writes the same type value. bAttachIdentifiers goes into the query as an IN list, so a very large list is probably worth checking too. A test should save a letter with two attachments, save it again with one, and assert that exactly one LetterAttachment row remains and no other child rows are touched.